When a user selects a BLE device that is already connected, the app does not load its services and characteristics. A failed connection can also navigate back twice. A progress dialog may stay on screen during disconnect, and an exception while reading the battery level leaves its display in a bad state. Selecting a device should work whether or not it is connected, and failures should leave the UI clean.

Today, selecting a device calls ConnectToDevice only when it is not yet connected. In the already-connected case nothing happens, so services and characteristics are never discovered. I add an else branch that fires GetServicesAndCharacteristics(selectedDevice) as a discard, without awaiting it, to match the fire-and-forget style of the event handler. In the connect-failure path, the code calls DisconnectAndGoBackXPages(1) even though ConnectDeviceAsync has already navigated back, which probably pops one page too many. I replace that call with a comment saying so.

DisconnectAndGoBackXPages shows a loading indicator. If progressDialog is still open, the two overlap, so I hide it first, null-safe because it may never have been created. In the battery read, an exception currently escapes to the finally block with stale values. I add a catch that resets ColorBatteryPercentage to black and _sBatteryPercentage to "----", the same fallback the code already uses.

Tests should check that selecting an already-connected device triggers service discovery, that a failed connect goes back only one page, and that a throwing battery read shows "----".